The zombie dog behaviour script works, but it is hard to read and maintain. Its default values sit in an explicit constructor instead of next to the fields they belong to. Unity object checks are written as awkward explicit casts to bool. `transform` is reached through `base`, and several conditions are written as negated comparisons. I want the script cleaned up into ordinary, idiomatic Unity C# so it can be edited safely. Gameplay must stay exactly the same: health, damage, speed, attacks, burning and death should all behave as they do now.

Right now `ZombieDogBehaviour` declares its fields bare and fills them in a public parameterless constructor. That constructor sets the animation clip names ("idle_01", "run_fast", "attack_01", "death_01", "eat", "hit_01"), `maxHP` 200, `HP` 120, `immune` true, `targetPos` zero, `damage` 10, `givecash` true and `fireDamage` 10. Throughout the class, null checks on Unity objects are written as `(bool)(UnityEngine.Object)x`. Transform access goes through `base.transform`. Comparisons read like `!(delay > 0f)` or `!(attackTime > Time.time) && !(pTarget == null)`, and there are redundant `(float)` casts on `HP`. None of this is wrong, but it hides the intent of every line.

I'll move each default into a field initializer and drop the constructor. Unity discourages constructors on MonoBehaviours. Field initializers run as part of construction before serialization applies, so the end state is the same. The public `givecash` still gets its inspector value layered on top either way. Keeping the defaults beside their declarations also makes it obvious that `Start` later overwrites `HP`, `maxHP` and `damage` from `MissionManager` and the random size.

The double casts become plain implicit bool tests: `if (go)`, `if (team)`, `if (!pTarget)` and so on. `UnityEngine.Object`'s implicit bool operator is exactly what the explicit cast invokes, so destroyed-object detection is unchanged. `base.transform` becomes `transform`. The class doesn't declare its own `transform`, so both reach the same inherited property. That still deserves a quick check for subclasses that might hide it. `(int)((float)HP * (size * size))` and `(int)((float)HP - damage.w)` lose the inner cast, because C# already promotes the int when it meets a float, so the truncation back to int happens the same way.

The negated comparisons need the most care. `!(delay > 0f)` becomes `delay <= 0f`. `!(stateChangerCD >= 0f)` becomes `stateChangerCD < 0f`. `!(attackTime > Time.time) && !(pTarget == null)` becomes `attackTime <= Time.time && pTarget != null`. These only differ when the float is NaN, where the negated form is true and the direct form is false. `delay` and `attackTime` come from fixed constants and `Time`, so NaN isn't expected there. `stateChangerCD` is also set from `Random.Range(time, time * 2f)` with a caller-supplied `time`. I'll assume callers pass ordinary numbers, but that is worth a glance. `pTarget != null` uses the same Unity-overloaded equality as `==`, so that part is exact.

No other file should need to change. The public surface stays the same: the `Start` coroutine, `UpdateInfo`, `AI`, `FindTarget`, `TargetDiedOrMoved`, `CheckAttack`, `ChangeStateAuto` and the burn routine keep their signatures. The public fields `blood`, `firePrefab` and `givecash` keep their names, so scene and prefab references still bind.

A test should pin down the behaviour this refactor could quietly break. A freshly spawned dog should have health equal to half the mission zombie HP, scaled by size squared, and `maxHP` should match it. `damage` should be the mission damage times size. An attack should trigger only once `attackTime` has passed and the target is within squared distance 6.25. Death from a hit should happen when HP drops below 1, awarding cash only when `team` exists and `givecash` is set, and removing the dog from `monsterScript`. Burning should tick down HP and kill the dog the same way, except that it awards cash whenever `team` exists, regardless of `givecash`. A running dog with no target should stop and return to state 0.